When I open the club picker from the player form and press Cancel, the club field is wiped: both the name and the stored club ID get cleared or overwritten. Cancelling should leave the player's current club untouched, so a stray click does not lose data.

Right now btnClub_Click opens ClubSelection with the current ID from txtClub.Tag. After ShowDialog returns, it copies form.ClubName and form.ClubID into txtClub without checking them. When the user cancels, ClubID is null, so the Tag becomes null and the text is probably blanked as well. The club is lost silently, and the next save would probably write no club. I could track a DialogResult, but the selection form already signals a cancel through a null ClubID. TextInput follows the same pattern, with a Value that stays null on Cancel. So I'll apply both fields only when ClubID is not null, and update the comment to say so.

The edge case is the first open, when the Tag is still null: Convert.ToInt64 of null gives 0, and cancelling should keep the field as it was. A test should check three things. OK with a club replaces both text and tag. Cancel keeps both values. Cancel with no prior club leaves the field empty.